The generator tests and the decoder tests each fetch the choice list box the same way, with a string lookup of "ChoiceList" and a cast to ListBox. That expression is repeated in many places across both suites. This makes the tests noisy to read, and if the control's name or type ever changes, every copy has to be found and edited by hand. The tests should reach the choice list through one shared lookup, with no change to what they check.

Right now the generator tests repeat CType(form.Controls("ChoiceList"), ListBox) in several places. Generate uses it to select "Harbor". StartListsEveryChoice stores it in a local just to compare its items against master.txt. The validation test uses it to clear the selection with SelectedIndex = -1. The round-trip test uses it on the decoder form to pick the choice parsed from the written line. The decoder tests repeat the same cast. The Ui module already holds shared helpers like Type and Click that take a form and a control name, so that is where one lookup belongs.

I'll add a small Choices(form) function to Ui that returns the ListBox. I considered a general helper taking a control name and a type, but only this one control gets cast anywhere, and a name-specific helper reads better at each call site. Because Choices takes any Form, it works for both the generator form and the decoder form in the round-trip test. In StartListsEveryChoice the local variable becomes pointless and can be dropped. In the decoder's ClearEmptiesBoxesAndKeepsChoice the local is still worth keeping, because the list is used more than once there.

The behaviour stays the same. Each call does the same lookup and cast as before, so a missing or wrongly typed control fails just as it would have. No new tests are needed. The existing ones should pass unchanged, and they are the check that nothing drifted. I still need to search both test files for any remaining direct casts so that none are left over.